When an annotation is moved or resized, the change message sent to other clients does not carry its old and new rectangles in a form receivers can read back. Peers should get both rectangles exactly, so they redraw the annotation in the right place.

The handler builds its message with setMessageString, which appends vbCtrlA after each field: author, type, colour, modified date, page. The two rectangles, oldRectangle and annotation.PDFRectangle, are instead appended through convertRECTString without any wrapper, so that converter has to supply its own field separators. I think convertRECTString is probably meant for the integer Win32 RECT structure (left, top, right, bottom) in the shared module, not for a PDF rectangle. If so, fractional page coordinates are probably being truncated, or the field layout does not match what the receiving parser reads.

My fix is to switch both calls to convertRECT2String, which I expect handles PDF rectangles. Both rectangles have to use it, or the old and new values will be laid out differently. Nothing else in the message changes. Before relying on it, I still need to check that convertRECT2String writes the separators this string needs, and that its field count and order match the receiver. A test should build a message from rectangles with non-integer coordinates, parse it back, and confirm both rectangles come through unchanged and the fields after them (colour, date, page) stay aligned.